When a waveform import fails because a channel's voltage is below 200Vrms, or because a channel's voltage has too many harmonics, the error list box shows "Measured Rms:0" or a zero fundamental-harmonic value. The real measured numbers are lost. That makes the message useless for diagnosing the fixture, because the operator can't tell whether a channel read nothing at all or was only slightly off. The error messages for all three channels should report the RMS and fundamental-harmonic values that were actually measured on the import that failed.

Right now, when the parsed error codes show a failure, the import path calls channelData.InitData(), clears TimeShiftedChannelData and sets ValdWaveformData to false. Later, the switch that builds ErrorInfoListBoxString reads channelData.channel1RMS through channel3RMS and channelData.channelNPercFund[0] straight off the live table. The existing comment already admits the problem: InitData has reset those fields, so the RMS message shows 0. The harmonic messages read the same table, so they probably hit the same thing.

The cause is ordering. The values the messages need get wiped before the messages are written. One option is to move the message building ahead of the reset. That would mean reorganising the import flow, and I don't want to touch the reset, because it clears data that shouldn't survive a failed import. A second option is to skip InitData on failure, but that would leave bad data in channelData. So I'll take a snapshot instead. Just before InitData runs, in the same failure block right after parsedErrorCodes is set from errorCodes.Distinct(), I'll copy the three RMS values and the three first-harmonic percentages into two small fields, measuredRms and measuredPercFund. Each is a readonly string array of three elements. The switch cases for Ch1–Ch3 VoltageNotWithinRange and VoltageHasAlotOfHarmonics will then index into those arrays instead of channelData. Storing them as strings from ToString() keeps the output formatting the same as the current concatenation, which also relies on the default ToString.

Edge cases. On a first failure the arrays start as nulls. Concatenating null into the message yields an empty value rather than a crash, but the switch should only reach these cases after the failure branch has filled them in. I still need to check that the message-building path isn't also reached through some other route where the snapshot is stale from an earlier import. The snapshot gets overwritten on every failed import, so it always reflects the latest failure. The indices are fixed at 0–2 for the three channels, and channelNPercFund[0] has to exist at capture time, which it already must for the current code to work.

Nothing outside this class needs to change. I'll rewrite the comment on the Ch1 case so it says the value comes from the capture taken before the reset, rather than describing the zero.

A test should feed an import that fails on Ch2 low voltage with a known nonzero RMS. It should then assert that the Ch2 message contains that value and not 0. A second case should do the same for a harmonics failure and check the fundamental percentage. It would also help to check that channelData itself is still reset to its initial state afterward, which pins down that the failure path still clears the table.